Worksheets have no place to keep their single cells mapped to XML elements. Those mappings read from an xlsx file get lost, and nothing is written back on save, so a load-and-save round trip drops the XML maps tied to individual cells. Each sheet should hold its own set of these mappings from creation and keep them through a round trip.

Each sheet already owns several per-sheet collections, built in its constructor: PropertyTest, Executed, Cres3 for the autofilter, and so on. None of them covers single cells mapped to XML elements. The Model1 type holds such cells as a list of LeafQuad items plus root-element attributes. The xlsx reader and writer probably expect the sheet to expose that collection, but the sheet has nothing to hand them. I add a Model1 field, vd50b16e54ca54c298aef6d2b9a1534f9, and create it in the constructor next to the others. That way it is never null, and a sheet with no mappings just has an empty collection. The reader refers to it as Model, so I add a read-only Model property that returns the same object rather than keeping a second field that could drift.

Model1 also needs the accessors the writer and reader use: count, items, and attributes, with a settable Node. Those are in its own file. I still need to check that the sheet copy or clone path carries the new field over. A test should load a file with single-cell XML mappings, save it, reload it, and check that the cells and root attributes survive. It should also check that a new sheet has an empty collection.